A bill made outside the Bill window, such as from an appointment, carries too little of its patient. When it is reopened with File›Open›Bill, the patient line lacks the birth date and health number, and the Version box is empty even when the patient's health number has a version. Closing such a bill untouched should ask nothing. Billing and the FMS rely on the version and health number, and a bill missing them is not the same as one written in the Bill window. The bill in the tasks and recalls test should also be checked the same way, including that it belongs to the site.

The tasks and recalls test builds its patient in RosteredPatient. It sets the working provider, types a new patient, ticks chkFhn and saves from the chart, but it never fills in a health number. Later the test opens the resulting bill by its invoice number and checks only lblInvoiceNo, then that no non-WARNING messages were raised. A bill with no health number or version would pass this. So would a bill whose patient line is incomplete, or one that asks to be saved on close. In the day view, bill creation copies the LocalGuid id and takes the bill's Version from a HealthNo id on the appointment. The appointment probably keeps only the LocalGuid and name, so that version is likely never set. That is the gap being closed on the application side. There, the patient is read by its LocalGuid, and Invoice.AddHealthNo becomes shared so it can be reused.

To make the test meaningful, the patient needs a health number with a version. In RosteredPatient I set txtHealthNo to a random ten-digit number starting with 1, so repeated runs don't collide, and I set txtVersion to "AB" before rostering and saving. I update the summary to say so. I keep the number random and not fixed because this test shares a database with other runs. The assertion only needs the shape, which is a 1 followed by nine digits.

After the bill opens, I keep a handle on its Invoice control. I then check three things. First, lblPatient matches the name, ", Ann", a birth date containing 1970 and the health number. Second, txtVersion is "AB". Third, closing the Bill form explicitly raises nothing beyond warnings. The existing message assertion only has teeth after the close, so the close goes before it. Doing it this way tests what the user sees on reopening, not the rows written, which is what the complaint is about.

I also check that the bill belongs to the site the way the FMS reads it after File›Transmit. That means exactly one site row whose invoicenoid joins to the invoiceno row with this siteinvoiceno, with universe 'SITENO'. The scheduling tests get parallel checks for version and patient line, and the billing tests for version. The RosteredPatient change may also affect other tests that call it, so they still need a look.